When attachments go to a network drive, the compression and encryption settings are ignored, so those copies are stored plain. Reattaching gives a file the cached copy's name, which can be a numbered variant such as "report(2).pdf", instead of its real name. With detaching of embedded images turned off, an inline image above the size limit is still detached, and the message body no longer shows it. Reattaching an inline image deletes its cloud copy even when it belongs to a quoted message rather than this one. A failed image link also goes unreported.

Today the detach loop treats the network drive as a special case. When the service is ND it never sets link.features or link.password, and it passes false for both compress and encrypt, so upload just copies the file to bucket/key with File.Copy. I want the ND path to honour Config.compress and Config.encrypt as the S3 and Azure paths do. The simplest rule is that an ND copy is zipped whenever its stored features carry COMPRESS_BIT or ENCRYPTION_BIT. The target then gets a ".zip" suffix, and download and deleteCloud work out the same path from the link record. Keying this on the record rather than on the current config keeps copies made before a config change readable. Archive.zip and Archive.unzip should probably do the zipping, and I still need to check that their signatures fit these calls.

Names are the second problem. A cached file gets "(n)" added when the name is already taken in the buffer directory. On reattach the code adds link.path by value and passes att.DisplayName.Substring(3) only as the display name, so the file name comes from the cached path. I will store att.FileName in the link record as a new field. Reattach will copy the cached file into a fresh temporary directory under that name, attach it from there, and delete the directory afterwards. The new field changes the record format from six tab-separated fields to seven. Records written in the old six-field form would then fail the length check and be skipped, so that needs a look before this ships.

Inline images are third. Right now html is only read when embedded detaching is on. Otherwise the cid lookup never matches, and an inline image is treated like any other attachment of at least Config.minSize KB. I will read HTMLBody whenever the body is HTML. An attachment the body refers to by cid then stays in place unless embedded detaching is on, and everything else still goes through the size test. When Config.enable is ND, embedded detaching stays off, because there is no URL the body could link to.

For embedded uploads, the code currently uploads first and only then asks S3.queryString or Azure.queryString for a URL, then puts that result into the body without checking it. I will ask for the URL first. If it is null, I delete the saved file, add a message to errmsg, and skip the attachment. The method should return errmsg == null instead of always true, so callers can see the failure.

On reattach of inline images, the current code deletes from S3 or Azure, whichever one served the URL, even when no link in this item's record matches. That means a quoted image from another item gets deleted. I will delete only when a matching link is found, and call deleteCloud with that link's own service. The restored image takes the stored name when one exists and otherwise falls back to the name from the URL.

Tests should check several things. An ND round trip with compression or encryption on should write a ".zip" file and restore identical bytes. With both off, the copy should stay plain and unsuffixed. A file saved as "x(2).txt" should come back as "x.txt". An inline image with detaching off should stay in place. A reattached quoted image should keep its cloud copy. A null URL should give a false return.